The project save-and-reload test doesn't really check that patched elements keep their place. It compares only the X coordinate of each element's position. Its spline also starts at the origin, so a position that comes back as zero, or loses its Y value, can still pass. I want the test to prove that every element's full position survives a save and reload. Without that, a layout that quietly shifts after reopening a project would go unnoticed.

The test patches a spline and a single fixture onto a converter port, saves the grid, devices, patch and groups to XML, and reloads them in project order. It then compares a snapshot of each element: guid, header, start universe, start address and Transform.Position.X. That covers only half of the position. A bug that drops or resets Y on load would go unnoticed. The spline's first point is (0, 0), and its position is probably taken from the spline's points. If so, a position reset to zero would look the same as the saved value, which weakens the check even for X.

The fix belongs in the test data and the snapshot, not in new assertions. I'll move the spline's first point off the origin to (2, 1), so that both coordinates are nonzero and differ from each other. The single fixture at (9, 9) is already nonzero. Then I'll put the whole Transform.Position into the tuple, both before and after loading, so the existing sequence equality covers both axes for every element. This is better than adding separate X and Y asserts, because it keeps one comparison that shows the full state. The values are small whole numbers, so exact equality after the XML round trip should be reliable.

Changing the first point could affect the rest of the test, so I need to confirm the later checks still hold. Those are Spline.Reverse being true, seven fixture patches and the groups. The test should fail if any element comes back with a different X or Y. It should also fail if the positions are right but the order or addressing is not.